Fuel flow-to-load baselines and load evaluation go wrong because the load-unit and fuel-system enums hold made-up spellings like MBTUperhr, klbperhr, MWe, OIL, MTC and Undetermined. These never match real monitoring-plan values, so valid records fall through. Callers should check against the real codes.

Beside the real codes, MaximumLoadUnitsOfMeasureCodeType has a block of "caller spellings" under that comment: _UNDEFINED, Blank, kg_per_hr, MBTUperhr, MWe, NoCodeApplies, Undetermined and others. SystemTypeCodeType has FLOWRATE, FuelFlowMeter*, MTC and OIL. Callers switch on these, for example MBTUperhr with OIL and MTC in the FFTL editor, and NoCodeApplies or Undetermined as the "no unit" sentinel. Loaded data carries the real codes (MMBTUHR, KLBHR, MW, OILV, OILM), so those cases never fire and the baseline unit stays unset. I could map each alias onto a real code, but that keeps two names for one thing. Instead I'm deleting the aliases and keeping CFACTSUSD. That forces every caller to fail at compile time until it uses MMBTUHR, KLBHR, MW, OILV or OILM, with novalue as the sentinel. I'll probably need to confirm novalue already exists in the enum.

Other users of the removed names still need a look, including any display text built from ToString. Tests should check two things. A GAS or OILV system with an MMBTUHR load gets the expected baseline unit. A load record whose unit is novalue shows "---" and is skipped by the evaluator.